PropertyFlyout's XAML helper code does not build. The handler class is declared in a single piece, but the flyout's code calls handler overloads for types such as Border, TextBlock and ContentPresenter that this piece does not declare. We need those missing handlers to exist so the flyout compiles again.

The class PropertyFlyout_0da823c1277a58ed10c9428dc03944ecXamlApplyExtensions is a non-partial static class. It declares a delegate-and-extension pair per target type, starting with XamlApplyHandler0 for Setter. Each extension runs the handler on the instance and returns the instance, so configuration can be chained inside an expression or object initializer. Other pieces of PropertyFlyout call numbered handlers that this class lacks, and the build fails. Because the class is not partial, a second declaration of the same name in the same namespace would collide.

The smallest fix is to mark this class partial and put the missing pairs, with the same naming and shape, in a separate partial declaration. I prefer this to filling gaps in this file, because the existing handlers stay untouched. The overload for AdvancedPropertyEditor probably has to be internal, since that type is likely not public. The new pairs must keep the handler numbers that the callers already use. A clean build of the flyout is the test that settles it.